Oracle date-format strings such as DD_MM_YYYY and DD_MON_YYYY_DASH are read from a class named EvteTec all across the service layer. That name tells a reader nothing about what it holds. When someone sees a TO_CHAR or TO_DATE mask built from it, they have to go and look it up to learn it is a date format. The plan-setup, travel, GL and other services should refer to these masks through a name that plainly says "date formats". The formatted output of every query must stay exactly as it is today.

In this plan-setup service, two methods build their SQL by concatenating a date mask into a TO_CHAR call. GetManagerComments formats CREATION_DATE with the DD_MM_YYYY constant, and the comment there notes that callers receive a string and not a date. GetEmployeePlans formats the approval history's CREATION_DATE as APPROVED_DATE the same way. Both take the mask from EvteTec.DD_MM_YYYY. In the same select, the multirate dates use a literal 'YYYY-MM-DD' mask, so this query mixes a shared constant with a hard-coded mask.

There is no runtime fault here. The problem is readability. EvteTec does not say what it contains, and it is used in the SELECT lists and WHERE clauses of many services. In the travel listing it appears in to_char on START_DATE and DATE_OF_BIRTH and in to_date filters on CREATION_DATE. In the GL services it appears in KNOCKOFF_DATE and ADVICE_DATE formatting and between-range filters, including DD_MON_YYYY_DASH. Grouping these masks under a name like DateFormats makes each query explain itself. Because many files use the constant, the rename has to be done everywhere in one go. If I leave one reference to EvteTec behind, that file will not compile, assuming the old class is renamed instead of kept alongside the new one.

I could turn the two references here into the literal masks, the way the multirate columns already use 'YYYY-MM-DD'. That would spread magic strings further and defeat the point of having one shared value, and a future format change would mean editing every query. I could also leave EvteTec as an alias that forwards to the new class. That avoids touching every caller, but it keeps the unclear name alive, and the two names would drift apart. The cleanest result is one clearly named holder, with every reference switched to it.

The constant values themselves must not change. APPROVED_DATE and CREATION_DATE go back to callers as strings, and the travel filters compare to_char(A.CREATION_DATE, mask) against the :FROM_DATE and :TO_DATE bind values. If DateFormats.DD_MM_YYYY differed even slightly from the old value, those equality comparisons would silently stop matching, and the parsing in to_date would change. So I should check that the new class carries the same member names with the same string contents, DD_MON_YYYY_DASH included. I will also leave the literal ' dd/mm/yyyy' mask in the GL advice filter and the 'yyyy/mm/dd' display masks alone. Whether those should use the constant is a separate question from this rename.

Beyond this file, every service that references EvteTec needs the same substitution, and so does any controller or helper that uses it outside SQL. Those are probably in the files I have not opened yet, so a project-wide search is needed. The namespace import for the new class also needs a look, because the services sit under different namespaces such as PlanSetup, Travel and GLApp. If the class lives somewhere new, each file may need a using directive.

For testing, the most useful check is that the new constants equal the old ones. A unit test can assert the exact string values of DD_MM_YYYY and DD_MON_YYYY_DASH, so a later edit cannot change formatting without notice. Beyond that, a query-level test for GetManagerComments and GetEmployeePlans should confirm that CREATION_DATE and APPROVED_DATE come back in the same textual format as before. For the travel listing, a test should confirm that a FROM_DATE equal to a record's creation day still returns that record.